On the TeamCreator form, typing a tackle count into a defensive back or linebacker tackle box does nothing. The related stats such as tackles for loss and sacks should refresh as soon as a tackle total is entered and the season length is below 9, but they stay stale. Many other controls on the form have the same problem: name boxes, colour boxes, tabs, buttons and the link all appear inert. Every handler the form already has should respond to its control again, so the creator behaves as intended without the user having to nudge other fields.

The tackle handlers already contain the logic I want. DB1tkl_TextChanged, LB1tkl_TextChanged and the matching DB2, LB2, DB3, LB3 and DB4 versions each check that their box is not empty and that SeasonLength.SelectedItem is below 9. When both hold, they call the tfl and SK handlers for the same slot directly, passing Nothing, Nothing. The trouble is that none of these methods is declared to handle anything. They are plain private subs, so TextChanged on the boxes never reaches them and the logic is dead. The same gap runs through the rest of the class: DB1name, DB2name, DB4name, LB1name, LB2name, LB3name, ThirdbackB, Check3rd, TabControl1, Button4, framework and LinkLabel1 all have handlers with no wiring. The colour KeyPress filter is hooked to thirdforer alone, yet its digit-and-backspace rule is meant for all the colour entry boxes.

The fix is to add a Handles clause to each of these signatures. I could instead add AddHandler calls in the constructor or in Load. But thirdforeR_KeyPress already uses Handles, so the form's WithEvents fields support it, and keeping the wiring on the method signature makes each method say plainly what it serves. For the colour boxes, I want one shared KeyPress handler listing every box, not a copy of the same filter per control.

Before I add anything, I need to confirm that nothing else wires these methods already, for example in the designer file or an AddHandler somewhere. If something does, adding Handles would make each event fire twice. I should also look at the DL tackle handlers, the ones that call DL1INT_TextChanged and similar, and at the other tkl boxes beyond DB4. They need the same treatment or, probably, already have it.

There is also a risk that comes from turning the wiring on at all. Once the boxes are wired, any Text assigned during InitializeComponent, or during the bulk load in framework_Click, fires these handlers. The And in the tackle check does not short-circuit, so SeasonLength.SelectedItem is read even when the box is empty. If a tackle box is initialised before SeasonLength exists, that read would throw, so the designer's creation order needs a look. If nothing is selected, comparing Nothing with 9 depends on the project's Option Strict and late-binding settings. I also need to check that loading a team does not trigger an expensive cascade of CalcRatings calls through the name handlers. The tackle handlers' own calls, which pass Nothing, Nothing, are unaffected.

A test should cover several cases:
- With SeasonLength below 9, typing into DB1tkl refreshes DB1tfl and DB1SK exactly once.
- Clearing the box leaves those stats untouched.
- With a season length of 9 or more, nothing refreshes.
- Renaming a DB or LB box resets a starter that no longer matches to "(none)".
- Each colour box rejects non-digit keys but still accepts backspace.
- Switching tabs on TabControl1 clears the depth chart.